The system security report test fails whenever the generated report file's name starts with something other than the literal system name IBMISTANDIN. The test should find the single system report in the output directory regardless of that prefix, so it checks the report's contents rather than its exact naming.

Right now the test clicks "SYSTEM SECURITY REPORT" and then looks in dir for files matching "IBMISTANDIN_system_*.html", requiring exactly one via Single(). If the report's filename prefix is not exactly that system name, the lookup finds nothing and Single() throws before any content assertion runs. The prefix is probably something like a host or connection name that differs between environments. What the test really cares about is the body: the h1 heading naming IBMISTANDIN, the HOME /home row, and the QSECURITY 40/50 row.

So I'll loosen the pattern to "*_system_*.html". I keep Single(), so the test still fails if the directory holds zero or several system reports, and the h1 assertion still pins the system name. I'm not changing the content assertions. One thing to confirm is that no other file written to dir also matches "_system_"; otherwise Single() would fail.